The gem-reward code calls HxJadeUtils.sieveOut with its two trailing optional arguments typed as object. Those arguments are string-typed, so the call should pass string-typed defaults. That keeps the rewards code building and type-consistent with the other sieveOut callers.

When HxRewardsResult gathers boss gems, it sieves item.gems against this.GemList. It passes a null Null<int> third argument and default(object) for the last two. Those last two slots take string values, probably key names used for matching. An object-typed argument does not fit a string parameter without a cast. Hx_Hero_HeroManager has the same problem: it passes default(Null<int>) there for updateArr and addArr. I'll pass default(string) in both places rather than add casts or lean on a loosely typed wrapper. That matches how the generated calls already spell out every optional argument with an explicit typed default.

At runtime, default(object) and default(string) are both null here, so the sieve should behave as before. Surviving gems should still become single HxGem objects shared between the gem pack and GemList. Any other sieveOut callers still need a look. A test should check that newBossGems holds the same set as before for a sample item. It should also check that a change made through one list still shows in the other.